The import window's "shape overlay" option has no end-to-end coverage. Nothing checks that picking a shapefile through its file dialog actually adds that shape as a layer on the map next to the loaded DEM, or that the window stays open afterwards. I want a test that drives this path under Mono, so a regression in overlay loading gets caught.

The child-process scenario switch already covers several ImportForm flows, and unknown names fall through to OgcScenarios.Build. Today nothing exercises importShapeOverlayOptions_Click. That handler opens an OpenFileDialog, and under Mono that dialog is a separate Form whose controls carry no names, so Driver's lookup-by-name helpers cannot reach the file name box. I plan to find the dialog among Application.OpenForms by reflecting on its private "owner" field and checking that it is an OpenFileDialog. Then I set the text of FileDialog's private fileNameComboBox to the temp shapefile path and click its AcceptButton. Reflection on Mono internals is brittle, but it avoids adding a test-only hook to the production form.

Once no such dialog is visible, I report the layers of map1 as each type name plus the feature count for feature layers, along with whether the form is still visible, and then close it. The test should create a one-polygon shapefile and assert "LAYERS MapRasterLayer:,MapPolygonLayer:1" and "RUNNING True". The child launcher also has to change: Mono's dialog opens in $HOME/Desktop and warns when that folder is missing, so I point HOME at the temp directory and create a Desktop folder there.